The start screen's menu has no way to add a new connection from this view model. Users should be able to choose an add-connection entry and have the matching add flow open. The "DB" entry should start adding a database connection in the selected repository. Any other entry should start adding a BI connection. Today that entry point simply does not exist.

Today this partial view model only exposes properties such as BIConnectionTwoR, which raise property-changed notifications, and it offers no command the start screen can bind its add-connection menu to. Adding already runs through EventsHandler events elsewhere, so I don't want a new dialog path. I'll add a lazily created Telerik DelegateCommand whose parameter is the menu's name. I'm using the Telerik command rather than the Selvivik.Common.Command generic one that the neighbouring ViewJsonDataCommand uses, probably because the menu binding expects that type. That choice still needs a check against the XAML. The command also needs a backing field declared in the other part of the class, plus a using for Selvivik.Common.Events.

The parameter is compared as a string after uppercasing, so "db" and "DB" both count and null falls to the BI branch. For a DB add I build a fresh DBModel named "DB Connections" on TreeModelData.Instance.SelectedRepository and raise RaiseOnDBAdd with the tag "AddDBConnection". For a BI add I take the first BIModel in the collection and raise RaiseOnAdd with the tag "AddBIConnection". When the collection is empty nothing fires, rather than throwing. Tests should pin down which event and tag fire for "DB", for another value, for null, and for an empty collection.